In the frmMain code, the pay AEO (attachment of earnings order) routines declare their pay and employee AEO variables with the bare names clsPayAEO and clsEmployeeAEO. Those names need to point at the VELRERIX library's types so the routines resolve to one known class and keep compiling and behaving as before.

The two routines here adjust the last pay's AEO records across a payroll and walk employee and pay AEO collections. They declare objPayAEO, objEmployeeAEO and objCurrentAEO as the bare types clsPayAEO and clsEmployeeAEO. Other partial pieces of frmMain and frmEmployeeChanges are moving to names qualified with VELRERIX, such as VELRERIX.clsPay and VELRERIX.clsCompanyWeek. That suggests the unqualified names are probably now ambiguous or resolve to the wrong type, and that the VELRERIX objects returned through gobjVELRERIX are what these variables must hold.

I will qualify only the single-item declarations with VELRERIX. The collection types such as clsPayAEOs stay as they are, matching how the sibling files leave clsPays and clsEmployeeAEOs alone. Adding a project-wide Imports alias would also work, but it would hide which type is meant and would not match the explicit style used elsewhere. The logic does not change. A build plus a run of AEO protected-earnings adjustment on a multi-pay payroll should confirm that assignments from the collections still type-check and that the results are unchanged.